The schema setup methods (table, view and trigger creation, trigger removal, database creation) report their outcome as bare 0 or 1. The rest of the data layer already reports outcomes through the shared Messages codes, so callers must remember that these methods alone use their own numbers. The wanted outcome is that success and failure here come back as the same Messages codes used elsewhere: Done on success, and the code for an unreachable or failed SQL call on any error. The SQL text variables should also get plain, honest names, since they hold commands and not readers.

Today CreateTables builds one SQL batch, picked by the Table number, in a string named SQLReader. It runs the batch on a fresh SqlConnection, returns 0 if ExecuteNonQuery succeeds, and returns 1 from a catch that logs through CreateErrorLog.InsertErrorLog. DeleteTriggers follows the same pattern with four guarded DROP TRIGGER statements held in SQLReader01 to SQLReader04. The database-creation method at the end builds "create database [...]" with doubled closing brackets and also returns 0 or 1. None of these strings is ever a reader. They are command text, so the name misleads anyone reading the code.

The real need is consistency. The neighbouring data code still finishes its Run lambdas with a literal 0 but reports problems with Messages.DataInTabelisNotCorrect, and the scale-reading code compares against 0 instead of its own Messages success code. These schema methods are the odd ones out. Their literal 0 and 1 only mean something if the reader knows the convention. I want them to return (int)Messages.Done on success and (int)Messages.CannotAccessSQL in every catch. The last one fits because every failure path here except a null database name is a SQL call that did not go through: a bad connection string, an object that already exists, or a missing trigger for Table 13.

I could keep the literals and add a comment, or introduce local constants. But the codebase already has a shared enum that callers switch on, and adding a second vocabulary would defeat the purpose. I am also not splitting failures into finer codes. Every catch collapses into one return today, and distinguishing "already exists" from "cannot connect" would mean parsing SqlException numbers, which is beyond this change. The rename to sql and sql01 to sql04 is mechanical and touches only locals, so no signature changes.

One edge case worries me. The numeric values of Messages.Done and Messages.CannotAccessSQL still need a check. If Done is not 0 or CannotAccessSQL is not 1, any caller that compares the result of CreateTables, DeleteTriggers or the database creation method against a literal changes behaviour. So I have to find those call sites and move them to the enum as well. Several comments in this file also speak of "returns 1" (the Table 13 drop, the DeleteTriggers early exit, the null database name thrown by Replace). Those comments should be reworded to name the Messages code, or they become stale if the value differs.

Behaviour otherwise stays the same. Each batch and each DROP statement is unchanged. DeleteTriggers still opens and closes the connection around each command and still stops at the first failure. The PriceLog batch still appends its ALTER TABLE default after the CREATE TABLE. No transaction wraps the calls, so partial setup remains possible as before.

For tests, I want to pin the contract, not the numbers. CreateTables for a valid Table number on an empty database should return (int)Messages.Done. Calling it again for the same table, or Table 13 when that trigger is absent, should return (int)Messages.CannotAccessSQL. DeleteTriggers should return Done when none of the triggers exist, because of the IF EXISTS guards. The database creation method should return CannotAccessSQL for a null name or an unreachable server, and Done for a fresh name containing a closing bracket.